Some local variable names in the print service are unclear. One example is `Localfilek`, which holds the path to the bundled NimoPrinter executable. This makes the launch code harder to read and maintain. The name should say what the value is, and behaviour must stay exactly the same.

In the else branch, the code builds the full path to the NimoPrinter 3.1.0.exe under the Dynamics\NimoPrint folder of the application base directory and stores it in `Localfilek`. That value is then used twice: once as the process FileName, and once to work out the WorkingDirectory through Directory.GetParent. The name is unclear and hides the fact that it is the printer executable's path. I'll rename it to `printerPath`. This matches the wider cleanup, where names like `temptemp`, `isView` and `versionDir` become descriptive.

This is a pure local rename. The path string, the arguments from ExtractParameterString, EnableRaisingEvents, SynchronizingObject, and the Start/WaitForExit sequence all stay as they are. The variable is a local, so every use sits inside this branch and nothing elsewhere needs to change. No new test is needed. Existing print behaviour should simply still launch the same executable from the same working directory.